When one settings view edits several elements whose values differ, applying it decides which fields to write by the wrong criterion. Fields the user never touched can probably be overwritten, or real edits skipped. Only the fields the user actually changed should be written, so differing per-element values are kept.

Today, when a mask is present, the apply code looks up each property in mask.PropertyMap: maskValueRadius, and maskValueEyeScaleFactor under its own name. It writes Radius and EyeScaleFactor only if that entry has SettingsControlBase.NotSetHasValue. With no mask, every value is taken. A null view value falls back to _radius or _eyeScaleFactor. NotSetHasValue describes the state of the control's value. It does not say whether the user edited the field. So it is the wrong signal for "write this field to every element".

I will test each entry for MultipleValuesFlag.Changed and reword the comment to match. I'm keeping the null-mask path and the null fallback as they are. This only works if whatever builds the mask sets Changed when the user edits a field. That, and other settings classes that still check NotSetHasValue, still need a look. A test should cover three cases. First, two elements with different radii where only EyeScaleFactor is edited: the radii must stay distinct. Second, no mask: both values are applied. Third, a changed field whose view value is null keeps the current value.